In the polygon-ring binary read and write methods, the ring count that precedes the vertices sits in a local called `countDummy`. That name hides what the value is. Give it a name that says it is the ring count, so the serialization format is easier to follow and to keep in step. Behaviour must not change.

Right now `ReadContentFromBinary` reads a uint from the `BlobReader`, asserts in debug builds that it equals 1, and then hands off to the base implementation. `WriteContentToBinary` writes a hard-coded 1 before calling the base writer. In both places the local is named `countDummy`. That makes the field look like junk padding when it is really the ring count of the format, and the code writes only one ring. The comment above the read already says so, but the variable name contradicts it. I am renaming the local to `ringCount` in both methods so the reader and writer match the comment and each other.

This is a pure rename. The value read and written, the debug assertion, and the order of the base calls all stay the same. Multi-ring support would be a separate change. Existing round-trip serialization tests should still pass unchanged. A test worth keeping or adding is that written output starts with a ring count of 1 and reads back cleanly. Other files may use the same `countDummy` pattern and probably need a look.